Character cut transforms load wrongly on machines whose system locale uses a comma as the decimal separator, for example many European locales. The position, rotation and scale values in the data are written with a period as the decimal mark. On such machines they either fail to parse or come out as the wrong numbers, so characters end up misplaced, rotated or scaled incorrectly, or loading fails outright. The data should load the same way on every machine, whatever its regional settings.

In UICharacterCutDataManager, the "pos", "rot" and "scale" properties are read with JsonUtil.GetValue and split on commas into three elements. Each element goes to float.Parse with no format provider, and that call uses the thread's current culture. The data looks like "1.5,0,2.25", with a period for decimals. Under a culture such as de-DE or fr-FR, the period is not the decimal separator. Parsing can then throw a FormatException, or the period can be taken as a group separator, which turns 1.5 into 15. Either way the values for newTransform.postion, newTransform.roatation and newTransform.scale become wrong or loading stops.

The simplest fix is to pass CultureInfo.InvariantCulture to each of the nine float.Parse calls. The file format is fixed data, not user input, so parsing it culture-independently is correct. I could instead set the thread culture globally at startup, but that hides the dependency and would change display formatting elsewhere. I could also pull the repeated parse into a helper, but that goes beyond this fix. I'll keep the existing split-on-comma and length-3 check unchanged. Because the separator between components is already a comma, the data itself must use periods for decimals, and the invariant culture matches that.

Other data managers in the project probably call float.Parse or similar methods without a culture in the same way, so they are worth checking, but I'm only touching this file now. A test should set the current culture to a comma-decimal locale, load an entry with fractional pos, rot and scale values, and check that the parsed vectors equal the expected numbers exactly. Integer-only values should still parse unchanged.